The purchase order entity behind the defect manager view model now holds its priority, status and order type as typed enumerations (PurchaseOrderPriority, PurchaseOrderStatus and PurchaseOrderType) instead of plain strings. The view model still reads and writes these as raw strings, so it no longer matches the entity. The view model should keep exposing Priority, Status and OrderType as string keys to the UI, while storing proper enum values on the entity. Status may be cleared, and clearing it should leave the entity with no status. Dirty tracking and change notifications should work as they do today.

Today the Priority, Status and OrderType properties pass strings straight through. The getters return the entity's string, or null when there is no entity. The setters run the OnXChanging hook, compare the incoming string with the entity's value using object.Equals, and on a difference assign it, call AddConditionalIsDirty and raise OnXChanged. With the entity fields now typed as PurchaseOrderPriority, a nullable PurchaseOrderStatus and PurchaseOrderType, neither the getters nor the assignments type-check any more.

I want to keep the string-facing contract, because the bindings and the changing hooks, which take the value by ref, are all string based. So the conversion belongs inside the properties. Getters turn the enum into its key string with GetKeyValue, the same key convention used elsewhere through EnumsHelper.GetKeyValue. Setters turn the key back into the enum through a shared conversion that takes the target enum type. Converting after the changing hook runs means a hook can still adjust the string first. Comparing against the converted enum, not the string, keeps the no-change check honest, so re-setting the same key does not mark the model dirty.

Status is the odd one because it is nullable. Its getter needs the null-conditional call, and a null or whitespace value has to become a null status and not be handed to the converter. Priority and OrderType are not nullable, so I need to check what the shared conversion does with a blank or unknown key for them, whether it throws or falls back to a default. Tests should pin down several things: each property round-trips its keys; a blank Status clears the entity's status and reads back as null; setting an equal key raises no change and adds no dirty flag; and a null entity still yields null from every getter.